The model-builder cmdlets such as Initialize-VmDataSetsUpdateSpec declare their Initialize verb in a way that PowerShell's verb tables do not support. This probably breaks the build. They should be declared with PowerShell's standard verb grouping, and their command names and aliases must not change.

Each of these cmdlet classes, including InitializeVcenterVmDataSetsUpdateSpec, passes VerbsCommon.Initialize to the Cmdlet attribute. As far as I know, System.Management.Automation places Initialize under VerbsData, not VerbsCommon. If so, the member does not resolve and the project fails to compile. Fixing the reference is therefore a correctness fix, not a style choice. I could write the literal string "Initialize" instead, but that would drop the verb-table convention the rest of the attribute relies on. Switching to VerbsData.Initialize keeps the constant-based form and should resolve to the same "Initialize" text.

Because the verb text stays the same, the exposed command name Initialize-VmDataSetsUpdateSpec and the alias Initialize-VcenterVmDataSetsUpdateSpec should be unaffected. The same swap is needed in every sibling Initialize cmdlet, the ContentTypeOvf, EsxHosts, Vcha and Vapi ones among them, so I still need to sweep the project for leftover VerbsCommon.Initialize uses. A test should check that the project builds and that the module exports each cmdlet under its Initialize- name with its aliases intact.